The birthday overview breaks on a student whose training status has no display name. A newly created student, for example, gets such a status from the form. Building the row then throws instead of listing the birthday. The overview should show these students as well, using the status's own name when there is no display name, so the list does not fail for ordinary new students.

When a student's birthday falls inside the window, the overview builds a row of strings. For the status column it looks up the enum member of `Ausbildungsstatus`, reads its `DisplayAttribute` custom attributes, takes element `[0]` and casts it. For a member that has no Display attribute, the array is empty and `[0]` throws. The whole birthday list then fails. The status a new student gets, probably `Als_Schüler_gemeldet_und_bezahlt`, seems to be one of these members. So this is a common case, not a rare one.

I could wrap the lookup in a helper with an explicit length check. But keeping it inline in the row builder fits the existing one-liner. I will cast the attributes to `DisplayAttribute` and select `Name`, then fall back to `ToString()` of the enum value through `DefaultIfEmpty`, and take `First`. Members that do have the attribute still show their display name. Members without it show the raw member name, underscores and all, which is acceptable for now. A member whose attribute has a null `Name` would still yield null. That is not the case I am fixing here.

The year-boundary birthday test should set a new student's status to `Als_Schüler_gemeldet_und_bezahlt`. It should then assert that the overview builds without throwing and still returns the birthday row.